When `geojsonimport` updates existing records that are matched on a unique field (for example `--uif name` with the append-update or update-matching actions), any property on the stored record that the incoming file doesn't mention should keep its current value. Today such properties appear to be lost or overwritten. That silently destroys data that users added outside the import files.

The update path probably writes the incoming feature's properties over the matched record as a whole, rather than merging them. A record created with an extra property would then lose it on the next update import. Of the update actions the test exercises, only update_nominated restricts which fields change, through `--fields`. The fix I have in mind is to start from the stored properties on an update and overlay only the keys the file actually carries. I would not special-case particular fields, because any property the file omits should survive. Creation of new records and skipped records should stay as they are. I also need to check that the nominated-fields path still limits changes to the listed fields on top of that merge.

For the test, the initial "new" import has to seed records with an extra property. I'll call `Run` directly with an input built by `Input`, passing a trailing fragment that adds `"note":"kept"` to each feature, and keep `--checklistvalues`. I'll assert exit code 0 in place of using the `Import` shortcut. After the append_update and update_matching imports, both of which update Oak, I'll read Oak's record through `Records` and assert that its note is still "kept". The existing `Rows` comparisons should stay valid, which probably means `Rows` ignores extra properties. That still needs a look.